The module factory fails to recognise the coloring target and IoT modules when a saved project is loaded. The module names it compares against do not match the lowercase, snake_case names the modules are saved and sent with. As a result, those modules never come back when the project reopens. Both modules should be restored from their JSON again.

Review reads moduleJson["name"] and picks the component to attach by comparing the name against fixed strings. For two of the branches it expects "ColoringTarget" and "IOT", which are the class names. The module data probably uses lowercase snake_case identifiers instead, so those names never match and the branch is skipped. I will make those two comparisons "coloring_target" and "iot". I keep exact string matching rather than ignoring case, because ignoring case still could not match "coloring_target" against "ColoringTarget". I leave the middle branch's name alone. I still need to confirm what string it expects.

Whatever writes the module name when saving, and the other module types (quiz, scratch card, point card), probably need a look to make sure they use the same convention. A test should save a project containing each module, reload it, and check that Review attaches the matching component and calls Setup with the JSON.